The extended list box still lives under the old page-items namespace and builds on the old SolsaRel skinning base, while the rest of the article editing code is moving to the page-content/articles namespaces and the NorvoFen.ExtendedControls.Core controls. Renumbering item order also takes a loose thread pool object, an async mode and a callback it never uses. Callers also have no simple way to make the list redraw an item whose text changed after editing. The list box should match the new layout and storage style and support that refresh.

Today ExtendedListBox derives from ListBoxWithoutFocusRectangle, imported from SolsaRel.Skinning.CustomListBox.Normal, and sits in NorvoFen.Main.PageItems.PageItemDataInputs. EnsureItemsOrderPositionsSet takes threadPoolManager, postExecuteCallback and asynchronousMode as untyped objects and an enum. It walks the items as IOrderPosition and, where an item's OrderPosition differs from the corrected value one past the last set position, assigns it and calls StoreOrderPosition with the thread pool manager, a hard-coded null, the async mode and StoreInformation.All. The postExecuteCallback parameter is accepted and then ignored.

Since IOrderPosition.StoreOrderPosition probably moves to a single information object, I pass that object straight through instead of rebuilding it from three loose arguments. That removes the dead callback parameter and stops this method from fixing StoreInformation.All on behalf of every caller. The compaction logic itself stays as it is: items are only stored when their value actually changes. Every caller of EnsureItemsOrderPositionsSet and every implementation of IOrderPosition still needs a look, along with the using directives that referred to the old namespace.

I also add a small method that writes an item back into Items at its index, so the DevExpress list repaints its text after an in-place edit. Out-of-range indices, negative or at or beyond Items.Count, are silently ignored, the same way the move methods guard their index. A test should check that renumbering stores only the items whose position changed and hands over the given information unchanged. It should also check that the write-back does nothing for -1 or Count and replaces the entry for a valid index.